Tapping a target that takes the press currently delivers its pointer-up twice, so it records "down", "up", "up", "tap" when it should record "down", "up", "tap". Each tap should give exactly one pointer-up to that target, so handlers don't run their release logic twice.

On release, the raycaster first finishes any scroll, then any drag. Otherwise it calls OnPointerUp on whatever pointerUpTarget the raycast finds under the pointer now. The comment above that block does not yet say that the press target gets its own pointer-up later in the method. So when the object under the pointer is the same one that took the press, it is notified twice, once here and once below. The tap test pins this down: "near" records two "up" calls. I will add one condition to the plain pointer-up branch, so it fires only when pointerUpTarget differs from pointerDownTarget. I will also extend the comment to say so. Scroll and drag keep their precedence.

A release over a different object still notifies that object, and the press target still gets its own call. I'd rather not remove the later call, because that call is what reaches the press target after the pointer has moved off it. I still need to check that pointerDownTarget is cleared after a release, so a stale reference can't suppress the next release. The input test changes to expect "down", "up", "tap" on near, with far and disabled still empty. Separately, TranslateInputToPointer.OnDisable needs a null check on action before it unsubscribes, probably because the test scene disables it before action is set.